The daily and weekly reset in our save-data code clears task counters and special prop counters by raw numbers such as 10053, 10004 or 10001. Nobody can tell from those lines which counter is which. The same numbers are repeated in the result screen, the treasure shop page and the red-dot badge checks. A typo or a mismatch between the place that increments a counter and the place that resets it would go unnoticed. I want every reset to refer to its counter by a readable name, with exactly the same behaviour and save contents as today.

The reset routine first zeroes `TaskID` in the career data and saves it. It then sets three special prop counters (10006, 10007 and 10004) to 0. The comment notes that 10004 is the daily activity total that `GetTaskSuperscript` compares against box thresholds. Next it loops over the daily task list and the daily boxes. Task 10000 goes back to 1 rather than 0. About two dozen more daily task ids go to 0, and `SaveTaskData` is called. When `WeekDay` equals 1, it also resets weekly counter 10001 through `ResetTaskValueAndSave` and clears weekly boxes 6 and 7. None of that logic is wrong. The problem is that every counter is a bare integer. The only hints of meaning are three comments. Checking that this reset matches the code that increments a counter means searching for numbers by hand.

I'll replace each literal with a named member cast to int. Task counters use names like `TaskID_Day_PVECount` for 10053, `TaskID_Day_TeamCount` for 10052 and `TaskID_Week_WeekAct` for 10001. Special props use `Objects_ScoreLuck_ID`, `Objects_GemsLuck_ID` and `Objects_DayAct_ID` for 10006, 10007 and 10004. The comments that quote raw numbers get the same treatment. The one explaining why the login-day task restarts at 1 should name `TaskID_Day_DayLand`, and the weekly comment should name `TaskID_Week_WeekAct`.

I am casting at the call sites. I am not changing `ResetTaskValue`, `ResetSpecialPropData` and their relatives to take the enum type. Those methods are shared with many callers across the project, including the add and get paths used by the result screen, the shop page and `Superscript`. The stored data is probably keyed by the plain int. Changing the signatures would spread the work into the save layer and risk touching serialization. Casting keeps the API and the persisted keys exactly as they are while giving every call site a name. The signatures can be tightened later in a separate step.

The main risk is a wrong mapping, and some of these are easy to get wrong. 10080 is the high continuous-win count, not the plain continuous-win count, which is 10081. 10082 and 10083 are the 3- and 5-win streaks. 10020 is the high-kill-5 counter and 10021 is the kill-10 counter, even though they appear in the opposite order in the list. Each member's underlying value has to equal the old literal exactly. If it doesn't, a player's existing save keeps the old counter and the reset silently misses it. I also must keep the special case where `TaskID_Day_DayLand` resets to 1. The order of calls, the `WeekDay == 1` condition, the 6-to-7 box loop and the single `SaveTaskData` after the daily block all stay as they are.

The same names have to appear wherever these counters are incremented or read. That includes the result screen's kill, prop, level and PvE counters, the treasure shop's luck and spend counters, and the superscript checks on 10053 and 10052. If those places use a different member for the same counter, the reset and the increment would drift apart. The rest of the codebase still needs a look for leftover literals. That includes the 13xxx activity and achievement ids, since not all of them may have a name yet.

A test should pin down the numeric value of every member this routine uses against the old literal. At minimum that covers 10000 through 10131, 10001, and the prop ids 10004, 10006 and 10007. A second test should run the reset on seeded data. It should check that the daily counters read 0, that the login-day counter reads 1, and that the weekly counter and boxes 6 and 7 are cleared only when `WeekDay` is 1.